Under Mono, when an account name search runs into the "not found" path, the search window ends up hidden behind the main window. The user cannot see it, but it is still waiting for input, so the menus stay locked and the app appears frozen. The search window should stay visible in front of the main window once it is on screen, on Windows and on Mono alike.

Right now, when the typed name is not found, the code briefly sets the main window TopMost, calls BringToFront on it, then clears TopMost. It then shows the frmTowBtn choice dialog with ShowDialog. Afterwards it calls BringToFront on the search form, and calls it again after add_new when the user picks the add-card option. Under Mono, raising a form that is still loading has no effect. So the main window raised just before stays on top, and the search form waits unseen behind it while the menus remain locked. Adding more BringToFront calls inside Load would not help, because the form is not yet on screen at that point.

I am moving the raise into frmAccNameSearch_Shown. That event fires once the form is actually displayed, and there BringToFront works under Mono too. I am dropping the two calls in the not-found path because they do nothing at that stage, and I am shortening the comment about raising the main window to match. The raise goes first in the Shown handler, ahead of the existing rdbAllAcc/CheckedChanged reset, so that logic is unchanged. A test should take a not-found search on Mono, through both the add-card and the cancel branches, and check that the search window ends up in front of the main window.